The form keeps its Open dialog for picking a script file in a private field named `p`. The name says nothing about what it holds, so the code that reads the chosen file name and sets the Script File box is hard to follow. Give the field a descriptive name. Behaviour stays exactly the same.

`Form1` keeps one `OpenFileDialog` with `RestoreDirectory = true` in a field named `p`. It is used in four places. `PathButton_Click_1` shows it and, when the result is OK, copies `FileName` into `textBox1.Text` and `PathName`. `textBox1_TextChanged` fills `ChangeNameLabel` from the dialog's file name without extension, not from the typed text. I am renaming the field to `ScriptFileDialog` and updating all four uses. A rename of a private field is the smallest fix: no initializer changes, and the event handlers change only in the field name.

The catch is that private field names are not always private in practice. The test helper `Open` reaches the dialog through reflection with `GetField("p", …)`. The compiler will not flag that string. After the rename the lookup would return null and the helper would throw, so the string must become "ScriptFileDialog". I should probably search the project for any other reflection or designer reference to "p" before finishing. The existing tests that go through `Open` are what should pin this down: they must still find the dialog and drive the name label.